Clear out the compiler warnings and dead code in the spawner's coroutines. One loop runs a fixed count through a throwaway local. Another assigns the result of instantiating each spawned object to a variable nothing reads. The cleanup matters so real warnings stand out. Spawning behaviour must not change.

In the spawner, after the delay and the freeze spawn, a local `rnd` is set to 4 and used only as the bound of the follow-up loop. Despite its name, nothing random feeds it. The loop starts `del()` four times and bumps `spawnDel` by .6f each pass. I'm putting the literal 4 in the bound and dropping the local. That keeps exactly four iterations and the same shared `spawnDel` stepping. The existing comment already explains the 0.6 s spacing and that `spawnDel` is zeroed later. In the periodic spawn loop, `g2` holds the instantiated object but is never used. Instantiate is still needed for its side effect, so I keep the call and just drop the assignment.

The same kind of cleanup is going into the sibling scripts: unused `direction` locals, unused instantiate results, and a redundant int cast on `combo`. There's nothing to unit test here. A quick play check should confirm that four fruits follow each freeze and that the random batch count stays `randomAmount + 1`, since the bound is `<=`.